When several properties with different values are selected in the property grid and the user steps the value up, the step starts from the smallest selected value. Stepping up should start from the largest selected value, so that increasing actually raises every selected value to one shared result.

In the Increase branch of the steps handling, the starting value comes from _mixedMinValue when _isMixedValues is set and that minimum has a value. Otherwise it comes from base.PreviewValue. Starting an increase from the minimum is wrong. The result is one step above the smallest value, which can be lower than some of the selected values, so stepping "up" lowers them. Starting from _mixedMaxValue means every selected value ends at or above where it began, and they still share one result. The fix is to switch the Increase branch to _mixedMaxValue and update its comment. The fallback to PreviewValue when the maximum is missing stays as it is.

I still need to check the Decrease branch. It should probably start from the minimum for the same reason, but I won't assume that. A test should select mixed values such as 1 and 5, press increase, and check that both become 5 plus one step. It should also check that the IncreaseEnabled guard still stops the step.